StageController hardcodes tuning numbers that belong to the row classes: the count of pooled rows it creates, and the delay after each Row or BigRow during the continue-break sequence. These should come from the row types, so that changing row behaviour in one place keeps the stage consistent.

Right now StageController's setup loop instantiates exactly 10 pool rows from rowPrefab. The continue-break coroutine waits 0.1 seconds after a "Row" and 0.2 seconds after a "BigRow". Those numbers describe the rows themselves, and they are probably duplicated in or implied by Row and BigRow. Row.rectPosY has the same problem with a literal 176 standing in for BigRow's interval. If someone changes the row limit or a break animation's length, the controller silently drifts out of sync. Sharing a static value on Row and BigRow, such as Row.maxRow and a continueBreakTime on each class, keeps one owner for each value. Keeping local constants in StageController would only move the duplication around.

Row and BigRow need those statics declared with the current values, so nothing changes at runtime: 10, 0.1f and 0.2f. BigRow.interval also has to be accessible. I still need to check whether Row.maxRow stays a valid pool size anywhere rows are pulled from the pool. A check worth pinning down is that the pool holds Row.maxRow children after setup.